The notes document contract types used by sync (the sync item, revision ids and data, item kinds and indicator kinds, the service client, request and error-detail types) now live in a versioned namespace, Lorvinix.Documents.Contracts.NotesDocs.V1, rather than directly in Lorvinix.Documents.Contracts.NotesDocs. The notes sync repository inside NotesManager still refers to the old unversioned names, so it no longer lines up with the contracts. It should use the V1 contracts throughout, so that notes sync builds again and behaves exactly as it does today against the versioned contract.

The private OurSyncClientRepository inside NotesManager handles every sqlite and notes service interaction for sync. It derives from ManageableDocumentSyncClientRepository with NotesDocumentSyncItem as its type argument. It overrides PreIntegrateSubmitResult, PreIntegrateLatestItems and PostGatherModifiedItems. It also has private helpers that download note items in chunks (GetServerNotesItems), upload them in batches (UploadNotesItemsRevisions), read local revision data out of the Notes table, and map contract enums onto NoteKind and NoteIndicatorKind. Every one of these names the contract types with fully qualified paths under Lorvinix.Documents.Contracts.NotesDocs. The contracts have moved into a V1 sub-namespace, so each of those paths now points at something that is gone.

The cause is purely where the types live. Nothing about their shape is meant to change, so the fix is to qualify every reference with NotesDocs.V1. That covers the base class type argument, the override signatures, the KeyValuePair and HashSet declarations, the FromJToken target for NotesSubmitErrorDetails, the GetNotesItemsResponse nested in NotesServiceClient, the request objects, the NotesItemRevisionId.EquivalenceComparer passed to the HashSet, and every enum case label.

This file fully qualifies each type instead of relying on using directives. The other files in the project only import Lorvinix.Documents.Contracts.NotesDocs. For those, switching the using to NotesDocs.V1 is enough. I could add a using here as well and shorten the names, but that would rewrite every line for style while the rest of the file stays fully qualified. Keeping the qualified form and only inserting V1 leaves the change mechanical and easy to check, and it keeps the file consistent with itself. A namespace alias that hides the version is also possible, but it would blur which contract version sync is talking to, and being clear about that is the point of the move.

The override signatures have to match the base class exactly. If I miss one, the compiler reports the mismatch, but the dangerous case is a type that still resolves. If the old unversioned types remained around in some form, a stray reference could compile and quietly mix contract versions. So I need to look at whether anything still lives under NotesDocs without V1, and sweep the whole project, not just this file.

The switch statements in ToNoteKind and ToNoteIndicatorKind must keep covering the same members. For note kind that is TextRange, Headword, Reference, Unattached and None. For indicator kind it is Box, Circle, Exclamation, Hidden, Question, Star, Triangle and X. Unknown values must still throw. Some behaviour must stay unchanged:
- The download chunk size stays at 100.
- The upload batch count limit stays at 100, with c_maxBytesPerSubmit as the size limit.
- The "notesSubmitError" error-code filter stays as it is.
- AllowPartial stays true on the GetNotesItems request.
- Received items are still removed from the remaining set with ExceptWith and the equivalence comparer, keyed on Id and Revision.

Beyond this file, every other consumer has to change its using from NotesDocs to NotesDocs.V1. That includes the utility, manager and sync files that import the notes contracts.

A test should pin down the round trip through the V1 contract. It should build a NotesItemRevisionData with a text-range kind, a colour, a markup kind and an indicator, create it through NotesServiceClient.CreateNotesItems, and fetch it back by NotesItemRevisionId with GetNotesItems. It should assert that the fetched item is equivalent to the original. It should also confirm that Validate still rejects invalid data, for example a text-range note that carries a headword. Beyond that, a successful build of the notes sync code against V1 is the main check that no reference was missed.